The task-list item script is hard to follow. Its two state flags are called `bool1` and `bool2`, and the task-state lookup result is held in a variable named `a`. A reader cannot tell that one flag means the task is completed and the other means its reward has already been claimed. The item should read clearly, and its on-screen behaviour must stay exactly as it is.

In `Taskitem`, `UpdateUI` loops over `tasktype` and asks `DataCenter.Instance.GetTaskState` for each entry's state. A state of 0 means the task is unfinished: the label reads "未完成" and the loop stops. A state of 1 means the task is finished but not yet claimed: `bool1` is set, the label reads "已完成" and the loop stops. Any other state sets both flags, shows "已领取" and moves on to the next task. `GetAward` then branches on the two flags, and when both are set it shows the "already claimed" tip. From that logic, `bool1` means completed and `bool2` means claimed, so I rename them `isCompleted` and `isClaimed`, and I rename `a` to `state`.

This is a pure rename. The comparisons, the break points, the label texts and the reset of both flags at the start of each iteration all stay as they are. The same cleanup is happening across `TaskUI`, `HeroManager`, `DataCenter` and the scene builder, so I keep this file consistent with them. These fields are private, so nothing outside the class refers to them. The public fields the scene builder assigns, such as `buttonlabel` and `Tip`, keep their names. A test should check that for states 0, 1 and above 1, the label text and the tip `GetAward` picks come out the same as they do now.